In the bandwidth model test, the minimum frame-rate count is worked out again for every resolution, codec and complexity, even though it depends only on the model type. The loop body should be simpler and do that work once per type, with the test still checking the same thing.

For every model type, the test loops over the HIGH, MEDIUM and LOW complexities, the H264 and MJPEG codecs, and every resolution. It asserts that each resolution's FrameRateList has at least `least` entries. Right now `least` is computed inside the innermost loop. It is 7 when the type string contains "6004" or "5000S", and 1 otherwise. That value depends only on `type`, so recomputing it for every resolution is redundant and makes it look like it varies with codec or resolution.

I'll move the computation and its comment up, right after `model` is fetched for the type and before the complexity loop. That is the narrowest scope that still matches what the value depends on. Hoisting it further is not possible because it needs `type`. The condition, the threshold values and the assertion message all stay exactly as they are. The assertion therefore passes or fails in the same cases, and no other code needs to change.